The buy-feature popup code is harder to read than it should be. When the popup opens, the code looks up the chosen type's payment options several times over, first to choose between the normal and the empty popup and then to decide whether to refresh the bet and free-spin buttons. The loop that builds the payment table from the static buy options is an unbraced `foreach` hanging off an `else`, so its scope is easy to misread. I want both spots made plain without changing what players see: the same popup choice and the same button refresh for every option set.

When the popup opens, the code checks `_paymentInfo.ContainsKey(_currentChosenType)` and indexes `_paymentInfo[_currentChosenType]` two more times to decide between `ShowBuyPopup` and `ShowEmptyBuyPopup`. It then repeats the key check to decide whether to call `CheckEnablingBetButtons` and `CheckEnablingFSButtons`. I'll fetch the entry once with `TryGetValue` into a local `options`. The popup condition becomes `options` non-null with a non-zero `Count`, and the button refresh depends on `options` being non-null.

There is one edge case in that switch. Before, a key present with a null value still led to the button checks. Now it skips them. The loading code only ever stores a freshly created dictionary: an empty one when `CountBetPrice` is null, a filled one otherwise. So a null value probably can't occur, and I should confirm no other code writes null into `_paymentInfo`. A missing key still gives the empty popup and no button refresh. A present but empty dictionary still gives the empty popup, and the buttons are still refreshed.

In the loader, the `foreach` under `else` gets explicit braces and is re-indented. The nested add-or-create logic for each `option[0]` stays exactly as it is, so the table that gets built does not change. I'm keeping the edit to layout rather than rewriting the insertion with `TryGetValue` there as well. Alongside this, related tidy-ups go in elsewhere: duplicated icon-map and scene-removal code in the Game133 anticipation provider, an extracted check in a collect component, and null-coalescing win lines at init. A test should pin down three cases: a chosen type with options shows the buy popup and refreshes the buttons; a type with an empty option set shows the empty popup and still refreshes the buttons; a missing type shows the empty popup without the refresh.